In LaunchTrigger, every method stores the LoopWrapper singleton in a local named "instance". That name says nothing about what the object is, and it repeats the Singleton's own Instance property, so the code is harder to read than it should be. The locals should get a name that says they hold the LoopWrapper. Behaviour must stay exactly the same.

In LaunchTrigger, three methods fetch Singleton<LoopWrapper>.Instance into a local named "instance". Start uses it to register the three interstitial callbacks. Update uses it to check IsCRMInitialized before calling Trigger once. Trigger uses it to call TriggerPointcut with the launch-start location. The name only echoes the property it came from. A reader scanning a method body has to look back at the declaration to know it is the LoopWrapper rather than some other singleton. I rename each of these locals to loopWrapper. I keep the local instead of inlining Singleton<LoopWrapper>.Instance at every call, because Start makes three calls in a row and a single named reference reads better there.

This is a pure rename. The locals are method-scoped, so nothing outside the file depends on them and no behaviour changes. The isTriggerLaunch guard, the callback registration and the pointcut call all stay as they are. For consistency I apply the same rename in ExitSectionTrigger and ResumeTrigger. In LoopStartUp I name the LoopAppUnity local loopApp, since it is a different type. No new test is needed. The project should still compile, and launch, resume and exit pointcuts should still fire as before.